The create-build page no longer builds against the renamed data-access parameters: its lookup of an application's most recent build still uses an outdated argument name. It should again find the newest build, whatever its status, so its pipeline stays preselected for repeated builds.

Right now the page calls DB.Builds_GetBuilds with named arguments releaseNumber: null and treeNumber: null, then a positional 1, and takes FirstOrDefault. If a build comes back, its Pipeline_Name selects the default pipeline through PipelineCache. The data-access methods now use new parameter names, so the third parameter of Builds_GetBuilds is buildStatus. Other pages are adjusting to the same renames, for example releaseStatus and environmentId on Releases_GetReleasesSlim. The named argument treeNumber therefore no longer binds, and the page fails to compile.

I keep named arguments and only rename the third one to buildStatus: null. Switching to all-positional arguments would also compile, but the names make it clear what each null means. A null status keeps the query unfiltered, so the newest build of any status still wins. When an application has no builds, mostRecentBuild is null and the existing fallback applies. Other callers of Builds_GetBuilds that still pass treeNumber need a look. A test should cover two cases: an application whose newest build has a non-default status still preselects that build's pipeline, and an application with no builds still loads.